In the Aura connection handler, the private field that holds the WMI USB device watcher is called just "w". It is used when the watcher is started, stopped and disposed, and a one-letter name makes that code harder to follow. Please give it a descriptive name so the handler reads clearly. Behaviour must stay exactly the same.

AuraConnectionHandler keeps a ManagementEventWatcher in a private field named "w". The setup code builds it from a WqlEventQuery on __InstanceOperationEvent for FTDIBUS USB PnP entities, hooks newUsb to EventArrived, and calls Start. The stop path calls Stop inside a try/catch, and the dispose code disposes it after a null check. Nothing is broken. The name just tells a reader nothing, especially next to a descriptive field like pollTimer. I'll call it "watcher" because it names the role without repeating the type, and it stays short in the several places it appears.

This is a plain rename, so the query, the event handler wiring, the null check before Dispose and the exception handling around Stop all stay as they are. The field is private, so any other reference should be inside this class. I still need to check partial declarations and any reflection or string-based access before assuming that. No test should change: the existing start, stop and dispose behaviour should pass as before, and a clean compile is the main check that no reference to the old name is left.